DBHelper.FindDBFile cannot find the invoice database when the installed Baiwang client is the newer newskkp.exe variant, because that client names its data file with a "_V2" suffix. Users of the newer client therefore get no database path. It should resolve these installs too, while older kp.exe installs keep working.

When the tax number and disk number are known, the Baiwang lookup in FindDBFile builds the file name as skpbh + ".dat" under the soft folder's tax-number subfolder. The newer client installed as newskkp.exe writes skpbh + "_V2.dat", so the built name never matches and the lookup fails. I want the suffix to follow which client is installed. ConfigFileHelper.IsNewBW2(strPath) probably already tells the two apart from the folder contents. Its exact test still needs a look, to be sure it keys on newskkp.exe and not on something that breaks the older kp.exe case. Making the suffix depend on it keeps one code path, and avoids a blind probe for both files.

While I'm here, I'll put the registry key opened in the fwkp lookup inside a using block so the handle is disposed. The existing FindDBFile test should gain a newskkp.exe folder holding 661234567890_V2.dat and assert that exact path comes back. The kp.exe case and the empty-folder case stay as they are.